The equipment evolve test reads the material hint window's item name through its own chain of FindObjectOfType, transform.Find and GetComponent<UILabel>. That is verbose and unlike the other label checks in the suite. The assertion should read the name the same way the other tests do, so the test stays short and consistent.

The test taps the evolve button, waits until a GetEquipMaterialHintWindow exists, and waits 20 frames. It then finds the window, walks to its "mainItemName" child and reads the UILabel text to compare against "鐵劍碎片". Elsewhere the tests use PartnerTests helpers such as Tap and Frames, and PartnerTests.Text takes a scene path, so this assertion should use that helper and read like the rest.

The hint window is probably instantiated under PartnerSystemVer3 as "GetEquipMaterialHintWindow(Clone)", so the path I pass needs to be "PartnerSystemVer3/GetEquipMaterialHintWindow(Clone)/mainItemName". It is worth confirming that parent in the prefab setup. If two clones ever coexist, a path lookup may pick a different one than FindObjectOfType would. I also still need to check what Text does when the node or the label is missing. The GameRun.Until wait stays as it is, because it still checks that the window appears. The assertion on the -2 errorCode is unchanged.